The hook test classes each build their own test scene. DevSceneScriptTests, VisualBehaviourTests and HookTests all repeat the same scaffolding: a root GameObject, a subscription to the engine log, cleanup that destroys the root and runs a frame, and in two of them a helper that creates child objects. The copies have drifted. Each records log lines differently, and each removes a different set of signal listeners. The setup should live in one place, so every scene test captures the log and tears down the same way, and new tests don't copy it again.

Right now DevSceneScriptTests implements IDisposable directly. It keeps an m_log list and an m_scene GameObject named "DevScene", and hooks Application.logMessageReceived in its constructor. Its Logged handler stores plain messages for LogType.Log and "Type: message" for everything else. Dispose unhooks the handler and calls SignalListeners.RemoveAll for each MonoBehaviour on the root only, via GetComponents. It then destroys the root and runs one frame. A Child helper parents new objects under the root. The two tests add scripts to m_scene and assert on m_log.

VisualBehaviourTests has nearly the same code, with two differences besides removing no signal listeners at all. Its handler keeps only non-Log, non-Warning entries in m_errors. Its Child takes an active flag. HookTests keeps every message bare, with no type prefix, and locks the list while adding. Its cleanup removes listeners only for GameAnalyticsManager components. None of them removes listeners for scripts on child objects, even though DevSceneScriptTests puts a Dice on a child.

I'll pull all of this into an abstract base class implementing IDisposable. It will expose protected Log and Scene fields and a Child(name, active = true) helper. The log format is DevSceneScriptTests' format: plain text for Log, and a type prefix for warnings, errors and exceptions. That format still lets tests tell errors apart by their prefix. The handler keeps the lock from HookTests, since log callbacks there may come off the test thread. Dispose will be virtual and will use GetComponentsInChildren, so listeners on child objects are cleared too. That is a superset of what each class did before.

An alternative is an xUnit fixture, but these resources are per test, not shared. HookTests also has to run its own cleanup around the scene teardown. A constructor-and-Dispose base class keeps that order explicit. HookTests will override Dispose and call base.Dispose() where the scene destruction used to happen. That is after the SoundEngine and LoggingHooks statics are reset, and before streamingAssetsPath is restored and the temp folder is deleted. Its constructor no longer subscribes to the log; the base constructor does that before the derived body runs.

This changes a few assertions. VisualBehaviourTests used Assert.Empty on its error list. With a full log, that check becomes "no entry starts with Error or Exception". Warnings were already ignored, so the meaning stays the same except for Assert entries, which the old check also caught. HookTests' assertions compared bare messages. Info-level lines stay bare, but any of its checks on warning or error text would now see the prefix, so I need to check those. The scene root is now named "Scene" instead of "DevScene" or "Visuals". I should also make sure no test depends on those names.

The existing tests are the check. The dice test should still find exactly one "Got " line before the spawn and two after, with no Error or Exception entries. The PlayFab test should still end with the "Error: PlayFab purchase failed" prefix, which depends on the base keeping the type prefix for errors. The visual tests should reach their end values with no errors logged.

Separately, a converter test repeats the CacheManager and AssetCache startup code. IpContentCacheTests.StartCache becomes internal so that converter test can call it instead of carrying its own copy.